Recording received quantities on purchase order items checks them against the raw Quantidade. When an item's unit is converted, the received amount is in converted units, so valid receipts are rejected or the line is never marked fully received. Validation and the "received" flag should follow the converted quantity, so orders close correctly.

Right now the method requires an open connection that is in a transaction. It rejects a negative QuantidadeAtendido and rejects one greater than item.Quantidade. It then stores the received amount and sets IsAtendido only when QuantidadeAtendido equals Quantidade exactly, and optionally calls CompraPedidoBll.ConfereAtendido. Receipts are probably counted in the converted unit, so comparing them to the unconverted Quantidade is the wrong yardstick whenever a conversion factor applies. The fix is to compare against item.QuantidadeConvertida for both the upper bound and the exact-equality flag. The comment stating the 0..limit rule also needs to name the converted quantity. I keep the error messages as they are.

Items with no conversion should behave as before, assuming QuantidadeConvertida equals Quantidade there. That still needs a look. Because the check is exact equality on possibly fractional values, rounding in the conversion could keep a line from ever being flagged, so I should check how QuantidadeConvertida is computed. Other callers that compare against Quantidade probably need the same change. Tests should cover a converted item received at exactly QuantidadeConvertida being flagged, an amount above it being rejected, and an amount between Quantidade and QuantidadeConvertida being accepted.